HeroRenderer works but is hard to read and maintain. Nearly every member access is wrapped in an explicit upcast to a base type it already has. The roll-end handler is named as if it shows a smoke puff, but it only ends the roll. The `canRoll` check is a long chain of flag reassignments, and the aim angle sits in a variable called `num`. Please clean this class up so its intent is obvious to the next person, without changing anything about how the hero animates, rolls, uses powers or aims.

HeroRenderer drives the hero avatar's animations. It starts a roll with `SetLegAnim(ID_HERO_ROLLING)` and registers an end callback that calls `Roll(false)`. It starts the three powers, each with a `powerCallback` end callback, and the heal power also spawns an `ID_FX_HEAL` effect. On each `Update` it switches between shooting and crouch transitions, updates the avatar, and then applies the aim rotation. Several getters report the state from `animId`. The logic is correct, but much of it is wrapped in casts: `(AnimationView)_heroAvatar`, `(SK_Actor)_hero`, `(SK_GameEffectManager)...gameEffectManager` and `(DisplayObjectContainer)hero.animationContainer`. There is also a `(UnityScript.Lang.Array)(System.Array)` double cast on the empty argument array and a typed `null` for the roll callback's arguments.

The main problem is readability, plus one misleading name. `ShowPuffSmokeForRoll` does nothing but call `Roll(false)`. A reader expects it to show smoke and may go looking for the missing effect. I'll rename it `OnRollEnd`, which is what it is: the roll animation's end callback. That name also fits the existing comment about the roll dropping back to crouch idle. The aim local `num` becomes `rotation`. `canRoll` becomes a single expression that ORs the same four animation IDs: shooting, crouch, crouch-up and crouch-idle. Since the old code only tested each one while the flag was still false, the result is identical.

Dropping the casts is only a no-op if each one really is an upcast, or a cast to the type the member already has. HeroAvatarView probably derives from AnimationView, since `anim` and `animId` are read through that cast. Hero probably derives from SK_Actor for `handleAim` and `handleShoot`. I still need to confirm both, along with two other things. One is that `animationContainer`'s static type is accepted by ObjectView's constructor. The other is that the declared type of `gameEffectManager` exposes `CreateStaticFx` with that signature. If any of these is a genuine downcast, or resolves to a different overload or a hidden member, removing it would change which code runs or stop the build. I'd keep that cast rather than force it.

The argument casts need the most care. Passing a bare `null` to the Callback constructor only stays unambiguous if no other overload takes a reference type in that position. I'll check the constructor list. Collapsing `(UnityScript.Lang.Array)(System.Array)new object[0]` to a single cast depends on how UnityScript.Lang.Array converts from arrays. If its conversion operator is declared on System.Array, a direct cast from `object[]` should still find it through the reference conversion. I want to verify that it compiles and produces the same empty array. I'm keeping the explicit cast there and not passing `null`, because `powerCallback` may behave differently with no arguments than with an empty array.

Nothing outside this class should need to change. `ShowPuffSmokeForRoll` is private, so the rename is local, although a project-wide search for reflection or string-based lookups of that name is cheap insurance. The getters' semantics stay as they are, including the one that treats every non-shooting animation, rolling and powers included, as crouched.

Tests should pin down the behavior the refactor claims to preserve. `canRoll` should be true for exactly the four listed animation IDs and false for rolling and the power animations. When a roll's end callback fires, the avatar should return to crouch idle and rolling should be cleared. Each power should invoke `powerCallback` when its animation ends, and the heal power should still create its effect at the hero's position. After `Update`, the avatar's rotation should equal the aim angle plus 90, even on a frame where a transition was triggered.